GameSession has several alias methods that all do the same thing. Close, Release and Refresh each just call Disconnect. IsOpen and IsReady each just return IsConnectedNow. Callers use these aliases inconsistently, which hides the fact that they all share one behaviour. Callers should use the real session methods directly so that disconnect handling reads the same everywhere.

In MainMenuScreen, two server-selection handlers set GameClient.ServerIndex. One then checks GetSessionB().IsOpen() and calls GetSessionInstance().Refresh(). The other checks GetSessionC().IsReady() and calls GetSession().Refresh(). In GameSession these names are only one-line wrappers: IsOpen and IsReady return IsConnectedNow, and Refresh calls Disconnect. Refresh is also the name of a ChoiceMenuScreen method that shows the first-login dialog. Because of that, this call reads like a screen refresh when it really drops the connection.

I am removing the wrappers from GameSession, so every caller has to move to IsConnectedNow and Disconnect. Behaviour stays the same. I keep the accessor each call already uses, GetSessionB, GetSessionC, GetSessionInstance or GetSession, rather than also merging them, because whether they return the same object still needs a look. Other callers of Close, Release, Refresh, IsOpen and IsReady elsewhere in the project must be updated too, or the build breaks. A test should check that picking a server while connected disconnects the session and that nothing happens when not connected.